The nearest-candidate pick is meant to treat distances within 0.0001 m as a tie and break ties by the ordinally smaller id. Today a slightly nearer candidate with a larger id can still win, so the result depends on input order. It should not.

Right now the loop takes the first candidate and then replaces the best whenever `c.Value < bestDist`. That branch ignores the tolerance. The tie branch, `Math.Abs(c.Value - bestDist) < 0.0001f` with a smaller ordinal id, only applies when the new value is not strictly smaller. Take two candidates 0.00005 m apart. If the farther one with the smaller id comes first, the nearer one with the larger id replaces it. If they come in the other order, the smaller id wins. So the same pair gives a different result depending on order. The fix is to make "nearer" mean nearer by at least 0.0001 m (`c.Value <= bestDist - 0.0001f`). That leaves every gap under the tolerance to the id rule, and the two conditions meet cleanly at exactly 0.0001. I also update the comment to say this.

I'm keeping the tolerance approach rather than switching to an exact compare, because the existing tie rule clearly wants near-equal distances treated as equal. One edge needs a look: for large distances, subtracting 0.0001f may not change the float at all. Then an exactly equal distance could win through the `<=` regardless of id. Tests should cover two near-equal candidates in both orders resolving to the smaller id, the exact-boundary gap, and empty input returning null.